Now that an Application gets its library manager when it is chosen, the device tests that add a PLC are too strict. They expect the object chain to be exactly "PLC > Plc Logic > Application", and they expect the project to be empty after a failed add. The tests should still check the device structure and that a rejected add leaves nothing behind. Extra objects that belong there should not make them fail.

Chain(plc) is compared for exact equality with "PLC > Plc Logic > Application" in two tests, one with "1000 0001" and one with "1000 0002". The Application now probably gets a "Library Administration" child through the library work, so the chain may run past Application. What matters to these tests is that the PLC carries Plc Logic and an Application in that order. I will switch both checks to Assert.StartsWith on the same prefix. Deeper structure belongs to the library tests, so I won't list the library manager here. That would tie the device tests to another feature.

AddDeviceWithoutInstalledDescriptionNamesTheId asserts that GetAllObjects on the project is empty after the throw. That assumes the fixture project starts with no objects, and it probably no longer does. The real claim is that the failed AddTopLevel for "9999 9999" adds nothing. So I will record the object count before the call and compare it afterwards. The check stays meaningful whatever the project holds at the start. The test should still pin down that InvalidOperationException is thrown and that its message contains "'9999 9999'". Other tests that count an Application's children need the same kind of loosening, as one of the POU factory tests already does.